This engine class reads poorly and has one public method whose name is misspelled: `BuildAcquitistionPropertyHierarchy`. Anyone searching for "acquisition" cannot find it, and the typo spreads to every caller. The same file also has several small readability problems. Nullable flags are assigned through explicit constructors. A relationship GUID probe is stored in a loosely typed local. Throwaway names like `b` and `r2` hide what the values mean. I want the method spelled correctly, with its caller updated, and these spots made clear. Runtime behaviour must stay exactly the same.

The method that rebuilds `acqPropHierarchy` is public and spelled `BuildAcquitistionPropertyHierarchy`. The caller I know of sits in the trigger-sorting code, which calls `m_engine.BuildAcquitistionPropertyHierarchy()` after it refills `Triggers`. I'll rename it to `BuildAcquisitionPropertyHierarchy` and update that call in the same step, or the build breaks. Because the method is public, I still need to check for other callers, including any that find it by its name as a string, such as through reflection. I could leave the old name behind as an obsolete forwarding method. But the only caller I know of is in this project, so a clean rename keeps the API tidy. If the search turns up outside users, I'll come back to this.

In the loop that decides whether an acquisition rule is the most specific one for a class, `bIsRuleMostSpecificForClass` gets `new bool?(false)` or `new bool?(true)`. C# converts plain `true` and `false` to `bool?` implicitly, so writing them directly gives the same value and the same `break` behaviour. The flag stays nullable, so its initial "undecided" state is untouched.

The relationship probe reads `compRel.RelationshipGuid` inside a try block and skips the relationship if the read throws. Right now it stores the result in a `System.ValueType`, which boxes the value for no reason and hides its type. The property is probably a `Guid`, so I'll make the local a `Guid`. That needs checking against the property's declared type, since a different type would fail to compile. The read still happens inside the try and the catch is unchanged, so the skip-on-throw behaviour holds. The local stays unused, as it is today, and the comment about the probe still fits.

In the datalink check, `b` becomes `bLinked`. It holds whether the row has links in the drawing, or whether its group belongs to the drawing, and the empty catch still leaves it false on failure. I'll update the nearby comment that names the variable so the two don't drift apart. In `ExecuteRule`, `r2` becomes `classRule`. It appears in the class test, in the `_Normally`/`ControlValve` special case, in the assignment to `ClassRuleExecutionContext.Rule`, and in the `Execute` call. Every one of those uses has to change together, and the condition itself must not change.

Nothing here should change behaviour, so tests should confirm that behaviour is the same rather than look for anything new. The solution must compile with the renamed method and every call to it. A test that runs the trigger-sort path should still fill the acquisition property hierarchy the same way as before. The most-specific-rule check should return the same result for a missing class, an exact class-name match, and the subclass case. A relationship whose GUID getter throws should still be skipped. A rule should still fire only when the row is linked to the drawing or its group belongs to it, and it should stay quiet when the group check throws.